Printing a new prescription from the clinical episode form prints it before it is saved, so the printed receta has no record id behind it. Clearing the treatment fields should also mean the next save creates a new prescription, and picking one from the history grid should mean the save edits that one. Printing should save first and then print the stored prescription.

Right now btnImprimirReceta_Click calls ImprimirRecetaRPT before GuardarCambios(Me.TablaActual), and only then CargarHistorico. For a prescription that has just been typed in, the report runs before the row exists, so it probably has no idHCEpiTratamiento to work from. I'll swap the order so GuardarCambios runs first and the report sees a stored row, with the history reload still last. I'll also update the summary comment.

Saving first brings out a second problem. Whether the save inserts or updates probably depends on TratamientoCreado, and nothing keeps that flag in step with what is on screen. When the clear branch empties txtTraPauta and txtTraUnidades and resets the date to today, I'll set it to False so the next receta is treated as new. When a history row is loaded I'll set it to True, right after idHCEpiTratamiento is read. That placement matters: the empty Catch can stop loading partway through, and the flag should already say "existing" once the id has changed. A test should check three things. A new receta printed twice makes one row, not two. A receta loaded from history and printed updates that row and creates no new one. After clearing the fields, the next print inserts a new row. How GuardarCambios reads the flag still needs a look.